When reassigning a left-over node with the lazy option, the entity takes the first route in candidate order that can take the node, even if that route is still empty. That opens an unused route or vehicle while a route already in service could have taken the node, which makes lazy results worse than they need to be. The lazy option should first try routes that already have stops and only fall back to empty routes when none of them fit. The non-lazy option should still pick the cheapest valid point over all matching routes, ordered by the joined-cost comparator.

Right now Reassign walks the candidates from FindCandidates in order. For each route it reads the intra index, asks FindReassignPoints for that route's points, which come sorted by cost, takes the first valid one and keeps it if its getJoinedCost is lower than the best so far. With doLazy it stops after the first route that gives any valid point. Candidate order says nothing about whether a route already has stops, so a lazy reassign can easily land the node on an empty route and open it, even though a busy route later in the list would have taken it.

I want the lazy path to look at the non-empty routes first, then at the empty ones, and still stop at the first route with a valid point. A stream fits this well. I concatenate the candidates filtered by a non-empty predicate with the candidates filtered by its negation, map each route index to its point list, drop null lists, flatten, and take the first valid point. The stream is lazy, so point lists for later routes are not computed once a valid point is found, which is the whole point of doLazy. I could instead sort the candidate list up front or run two loops, but one pipeline keeps both modes in one path.

For the non-lazy mode I sort the flattened points with joinedCostComparator through a wrapper and take the first valid one. That gives the cheapest valid point overall, as before. The difference is that ties and ordering now follow the same comparator used elsewhere, not a raw less-than on getJoinedCost. Sorting every point costs more than the old per-route early break, but the candidate set is filtered by duty hours and is probably small. Null point lists are skipped now. The old loop would have failed on one, so I still need to check whether FindReassignPoints can really return null. The end of the method stays as it is: InjectAtPoint when a point is found, otherwise the unassigner when directlyUnassign is set.

Tests should cover several cases. With doLazy and an empty route listed before a non-empty one that has a valid point, the node goes on the non-empty route. With doLazy and only empty routes valid, the empty route is used. Without doLazy, the cheapest valid point across routes wins. When no point is valid and directlyUnassign is set, the node goes to the unassigner.